The configuration screens refer to the same logger settings by different names. Depending on the view model, stop-when-full memory is called `Full`, `StopOnMemoryFull` or `StopWhenFull`. Overwrite-oldest is called `FifoOrWrap`, `ContinueWhenMemoryFull` or `OverwriteOldest`. Fixed logging and the time stop and start types have the same problem. This makes the code hard to read and easy to get wrong when several cells coordinate on one device property. The logging-mode cell, the stop-condition cell, the multiple-interval cell and the device details view should all use one consistent set of names. Behaviour must not change.

The logging-mode view model reads and writes three device properties: `LoggingMode`, `StopOnMemoryType` and the alarm-mode flag. Today it checks `LoggingMode.FixedInterval` in `SetDefaultValues` and in the refresh path. It writes the same value in `SaveFixedModeData`. For memory it forces `MemoryStopType.Full` whenever burst configuration is saved. It also forces `Full` in the burst path that publishes `DeviceConfigurationValuesUpdatedMessage("LoggingMode.AlarmMode")`, and only when the value actually changes. Before enabling burst it prompts if alarms are on or memory is `FifoOrWrap`.

The stop-condition and details view models describe the same states with other words. So I am moving every caller onto one vocabulary:
- `LoggingMode.Fixed`.
- `MemoryStopType.WhenMemoryFull` for stop-when-full.
- `MemoryStopType.Never` for the wrap, or overwrite, state.
- `TimeStopType.OnDate`, `AfterDelay` and `Never` for the time stop types.
- `StartType.Now`, `NextLoggingInterval` and `OnDate` for the start types.

I could have added aliases so that each file keeps its own spelling. That would only preserve the confusion the task is meant to remove. A single name per state is what lets one cell reason about values another cell wrote.

The main risk is meaning, not syntax. `FifoOrWrap` becomes `Never`, which reads oddly next to the comment "memory is set to wrap". I will keep the comments, since they explain that `Never` here means memory never stops logging. The burst confirmation must still fire exactly when alarms are active or memory wraps.

The logging-mode options are matched to the device mode by integer value. The enum members' underlying values must therefore stay as they are, or the selected option will silently drift. The same applies to any persisted or device-transmitted values; the enum definitions probably need a look to confirm.

The other view models that touch these properties have to move together with this one:
- the multiple-logging-interval cell,
- the stop-condition cell,
- the device details summary, including the start type labels.

Any remaining references elsewhere in the project still need a search.

Tests should pin down these behaviours:
- `IsFixedMode` is true only when the device reports `Fixed`.
- Saving fixed mode writes `Fixed`.
- A valid burst alarm edit leaves memory at `WhenMemoryFull`.
- The alarm-mode refresh message is published only when memory was not already `WhenMemoryFull`.
- The burst-enable prompt appears when memory is `Never` or alarms are enabled, and not otherwise.